In the approval and commitment transition validators, the local variable that holds a `StatesValidator` is called `fieldsValidator`. That name suggests field validation, but the object actually validates state names. Rename it so that the code reads correctly and nobody is misled about what these validators check.

`Validate(ApprovalTransitions, IProject)` walks over each transition. It first checks `transition.WorkItemType` with a `BacklogItemTypeValidator`. It then passes the `From` and `To` state names, along with that work item type, to a `StatesValidator` stored in `fieldsValidator`. The comment already talks about checking states, so the variable name is the only part that suggests fields. The validator for `CommitmentTransitions` has the same shape, and its comment says it performs the same checks as approval, so I rename the variable to `statesValidator` there as well to keep the two in step. Some other validators in this area may have copied the same pattern, and they probably deserve a quick look.

This is purely a local rename. Behaviour stays the same: the same types are constructed, the same calls happen in the same order, and the same arguments are passed. No new test is needed. The existing tests for approval and commitment validation should pass without any changes, which confirms that nothing else moved.